The TV schedule entry test uses a real-looking broadcast programme name as its sample programme heading. The test should use a neutral, made-up programme name instead, so the fixture carries no real broadcaster branding and clearly reads as arbitrary data, with the same checks.

The test Entry_takes_program_as_heading_and_counts_pga_tour_live_only_with_players builds a TvScheduleEntry with a program value and asserts that Program, Title and HasTitle come back as that program, "Live From" and true. It also asserts that the TimeSummary is "2:15 PM" and that IsPgaTourLiveEvent is false when pgaTourLive is set but no players are given. The programme string is only an opaque value passed through to Program, so nothing depends on the actual text. It just looks like real broadcast branding.

I'll replace it with an invented name, "Evening Desk", in both the Entry call and the tuple assertion. Those two must stay in step, or the equality check fails. The timing, title and player-based checks stay as they are, so the test still checks the same behaviour. This probably fits with the analytics test moving its literal nbcs.* keys onto AnalyticsTrackingManager constants, which also strips branded literals from test fixtures.